Several test classes insert the same evaluation-installation row into the tpData.mdb tblSystem table, each by writing out the long column list and values by hand. The copies have already drifted: one uses Today and another uses a fixed date, and some set the job and data-prompt columns while others omit them. We want one shared way to seed this row so the test setups agree and stay in sync.

Right now DatabaseJobTests.Start, StartTests.StartOnNewFolder and a CloudJobTests test each call TestDatabase.Insert against tblSystem with the serial "Eval", contact fields for Ann Lee at Acme, and TimeBeforeLunch 300. DatabaseJobTests also passes Job1Enable, UserDefined1Enable and a "Job" prompt three digits long, and it uses Today as the registration date. The other two stop at TimeBeforeLunch and use #1/1/2026#. I'll add a helper to the TestDatabase module that takes the file and two optional flags, job1 and userDefined1, both defaulting to False. It always writes the full column list with the "Job" prompt of length 3, and it uses the fixed #1/1/2026# date. A fixed date keeps the row the same on every run, but the date in DatabaseJobTests changes from Today to that date, so I still need to check whether anything there depends on registration being recent.

For the two callers that never wrote the job columns, the row now contains explicit False flags and a prompt text. That should do nothing, because the flags stay off, but it is worth confirming. The three call sites become one-line calls. After that, the existing suites should pass unchanged, and that shows the shared row is equivalent for each of them.